Item hints should be keyed by the item name that the ItemHint tag's Item attribute sets. Right now there are two definitions of the hints collection that disagree on the key, one using a FieldName. Hints need one definition with one key so they load and match items reliably.

This collection currently keys each ItemHintElement by FieldName. Another configuration file declares a second ItemHintsCollection in the same namespace, with the same ItemHint item name, keyed by Name, which is the Item attribute. Two classes with the same name in one namespace probably stop the project from building. Even if they did not, they disagree about what counts as a duplicate entry. I keep the standalone file because it is the natural home for the class. I switch its key to Name and delete the copy. Doing it the other way round would leave a file whose name suggests it holds the type when it does not.

Keying by Name means two hints with the same Item collapse to one key, so an item carries at most one hint. I update the class summary to say so. The ApplyHints doc in the template model interface still says hints match by FieldName and needs the same wording change. I should look for any other FieldName users. A configuration test should read a real config file and pin a top-level Person hint by Name, with its attributes. It should also check a nested Manager hint inside Person's own ItemHints, which confirms that nested collections are keyed and read too.